Every public Authenticate, saveEmail, saveCalendar, saveContact, saveContactGroup and saveTask overload in Office365Engine ends with the same pointless step. The result is copied into a second local, named service2 or flag2, and that copy is returned. The extra variable hides the one thing a reader wants to see: the method returns whatever its try block left in service or flag. Please clean these methods up so each returns its result directly. Callers must get exactly the same values as today, including null or false after a logged exception.

Every method in this group has the same shape. It declares an uninitialised local, service2 or flag2, and then a working local, service or flag, that starts as null or false. A try block may set the working local, and a catch passes any exception to ExceptionLogger.logError with a class-and-method prefix. After the catch, the working local is copied into the second local and that copy is returned. The copy is never read or changed anywhere else, so it has no effect.

That is the whole problem: a redundant temporary in three Authenticate overloads, three saveEmail overloads, two saveCalendar overloads, and one each of saveContact, saveContactGroup and saveTask. Each method carries two extra statements that hint at some purpose, like a second exit path or a value changed after the catch, but none exists. Someone reading or changing the error handling has to check that service2 and flag2 never differ from service and flag, so the fix is to return the working local directly.

I could go further. One option is to return straight from inside the try and return null or false in the catch, which would remove the working local as well. But each try block may set the local at several points, and parts of those bodies I am not changing now would need a careful look before being restructured. Another option is renaming flag and service to something more descriptive. That is reasonable, but it widens the change for little gain. Keeping the existing working local and dropping only the copy is the smallest edit that leaves behaviour plainly the same. I am also leaving alone the comment in the first Authenticate overload, which says that a thrown error cannot be told apart from skipped empty input. That is a statement about the return contract, and returning the same local does not change the contract.

On edge cases, the only paths that matter are the exception path and the path where the try block finishes without setting the result. In both, the working local keeps its starting value of null or false, and the new direct return gives back exactly that. The old copy happened after the try/catch on every path, so nothing in ordering or side effects moves. There is no finally block in these methods that could observe the difference.

No other file needs to change. The signatures, return types and logging messages stay as they are, and the event handlers further down, such as objEmail_GetUploadRateEvent, are unaffected. I will confirm the project still builds, since removing a declaration is the one edit that could fail if some method happens to use flag2 or service2 somewhere I missed. Within the methods I am touching, every reference goes away together with its declaration.

Tests for this are mostly characterisation tests. For each saveX method, passing inputs that make the body throw should log an error and return false. For Authenticate, an exception should give a logged error and a null result. A successful path, where practical with a fake or stubbed ExchangeService, should still return true or the configured service. Those results should be identical before and after the cleanup, which is the property worth pinning down.